When the text box's view model supplies its own value converter, the control fails while it is being built instead of showing the converted value. Text boxes with a custom converter should construct cleanly, display converted values and write edits back.

Right now, when `viewmodelTxbx?.ValueConverter` is set, the constructor takes the `ParentBinding` from `UserTextBox`'s Text binding expression and assigns its `Converter`. That binding is already in use by the expression, so WPF has sealed it. Changing it throws, probably "Binding cannot be changed after it has been used." The reassignment through `SetBinding` never runs. Reusing the parent binding object, which is what the code invites, cannot work. I have to build a fresh `Binding` and apply it with `SetBinding` to replace the XAML one.

The new binding copies `Path`, `Mode`, `UpdateSourceTrigger` and `ConverterParameter` from the parent and adds the view model's converter. Anything else on the XAML binding would be lost, such as `Source`, `ElementName`, `RelativeSource`, `StringFormat`, validation rules or `Delay`. I still need to check the XAML to confirm it relies only on the DataContext path and these settings. If no view model converter is present, the XAML binding stays as it is. A test should build the control with a view model that carries a converter and check three things: no exception is thrown, the displayed text goes through Convert, and edits reach the source through ConvertBack with the original update trigger.